La Nocturna's damage-boost passive can throw when damage comes from a source that has no card, such as a player or a game effect. The boost should simply not apply to such sources, and the game should keep running normally. This matters because a cardless damage source crashes the game.

The increase-damage trigger on La Nocturna's character card fires whenever its criteria return true. Those criteria first compare the source with CharacterCard, then read dd.DamageSource.Card.IsManifestation. A DamageSource is not always backed by a card, since damage can come from a turn taker or another non-card source. In that case Card is null and the property access throws as soon as the engine checks the trigger, which probably happens for every damage event in the game. The fix is a null check before IsManifestation. Because the condition short-circuits, IsSameCard still handles the character card first, and the manifestation check only runs when there is a card.

I considered skipping the trigger through IsCard or a similar helper, but a direct null guard keeps the intent readable and changes nothing else. The reduce-damage trigger below only looks at DamageType and the target, so it does not need the same guard. A test should deal damage from a cardless source and confirm that it resolves without the +1 and without an exception. It should also confirm that La Nocturna and her manifestations still get +1. The new test suite already exercises her turn damage, which shows the "2 Psychic" and "4 Infernal" values.